Soil-nail, geogrid and tieback capacities in the slope-stability checks come out with the wrong factors. The code that adjusts reinforcement resistance tests the wrong cases. Today the factor-free path is taken by wall-facing grids, not geogrids. The anchorage partial factors survive only under the EQU limit state, when they should survive only under the ULTIMATE limit state. The reset driven by the tieback safety code fires for EN 1993-5 when it should fire for the traditional code.

The factors need to follow the intended design rules again. Otherwise the reported reinforcement capacities, and so the safety factors, are wrong.

ApplyGeogridCoefficient leaves resistance untouched for one geogrid type: all three divisors are 1. Every other type gets the anchorage factor from F_Anch_P, which defaults to 1 when the design assumption lacks that property, together with xsi3. Both factors are reset to 1 unless the limit state is EQU. They are also reset when TiebackSafetyCode is EN_1993_5_PARATIE. The tieback branch further down reads F_Anch_T and applies the same two checks.

The structure is correct. What is wrong is which enum member each comparison names. The untouched type should be GEOGRID, not WALL_FACING. The factors should survive only for ULTIMATE, not for EQU. The code that wipes them should be TRADITIONAL, not EN_1993_5_PARATIE. So I only correct the compared members and leave the branching alone. Rewriting the conditions, for example inverting them or folding the two resets into one test, would make the change harder to review and gains nothing. The comments name the cases too, so they have to be updated alongside, or they will contradict the code. The tieback block must get the same fix, or the two paths will disagree.

The calling code probably has similar mismatches. It sets the slice reinforcement type (Passive, Geopile, SoilNail, Geogrid) and uses the soil behaviour and clay behaviour checks. Those are being moved to GROUND_ANCHOR, SOIL_NAIL, GEOGRID, CLAY and DRAINED, and the rest of the callers still needs a look for the same problem.

Tests should pin down four results. A GEOGRID resistance passes through unchanged. A soil nail under ULTIMATE is divided by fAnch and xsi3. The same nail under any other limit state loses both factors. TRADITIONAL loses them whatever the limit state. The case where F_Anch_P is missing should also be covered, since it must behave as a factor of 1. A homogeneous-slope stage with known soil parameters is a reasonable fixture for these checks.